The right-hand home panel still relies on the old shared helpers for reading its XML list, opening the "Amicus" link and showing help on F1. The sibling home controls are moving onto the newer application, storage and data-access layers, and the old helpers are going away, so this panel will stop building. Please port it to the new layers without changing what users see. The same entries should still be filtered by licensed modules, the Amicus label should still work, and F1 should still open the welcome page "Benvenuto.htm".

Today the panel loads the "indispensabili" XML file and walks the root's child nodes. For each node it reads FILTROMODULI through Utility.GetXmlNodeInt and keeps only nodes whose index falls inside moduliAttivi. That way a short module array hides entries and nothing throws. For each kept node it reads TITOLO, DESCRIZIONE, ACHELP and PREVIEWNAME through Utility.GetXmlNodeString and combines the preview name with the XML file's folder. The counter runs over the filtered nodes only. The Amicus label calls licenseBase.AmiCus(), and HelpRequested calls Working.HtmlHelpFile.Show("Benvenuto.htm"). All three of these entry points belong to the old layer that the other home controls are leaving.

I'm keeping the logic exactly as it is and swapping only the calls. The XML reads go to DAL.XmlHelper.GetInt and GetString, the label calls licenseBase.Friends(), and F1 goes through App.Forms.HelpService.ShowHelpTopic with the same topic name. I could have left a thin wrapper behind in Utility and pointed it at the new helpers, but that keeps the old dependency alive, and the neighbouring open-file control already calls App.Forms directly. I'm also adding aliases that map the license-base and application-info names onto Storage.LicenseBase and Storage.ApplicationInfo. That lets the existing field and type references in this control, and probably in its designer part, resolve without being rewritten.

One thing still needs a look: whether XmlHelper.GetInt and GetString return the same values as the old Utility methods when an element is missing or empty. The FILTROMODULI bounds check and Path.Combine with an empty preview name depend on those defaults. A test should pin several things. A module array shorter than the largest FILTROMODULI index hides those entries without an exception. The counter numbers only the kept entries. Titles, descriptions and preview paths come out as before. The Amicus click reaches Friends(), and F1 requests "Benvenuto.htm".